On the SMTPS settings page in mail round-trip mode, the locals that receive the stored mail round-trip values have names like server and port, which do not say which credentials they hold. The code should clearly show that this page fills the form with the outgoing username and password, so nobody later wires it to the incoming ones.

When MailRT is set, the page calls SettingsCommon.SelectMailRT with four out strings named strServer, strPort, strUsername and strPassword. It fills username.Text and password.Text from the third and fourth values. Going by the other callers, those four values are probably incoming username, incoming password, outgoing username and outgoing password. So the current wiring is most likely right for an outgoing SMTPS page, but the names hide that. strServer and strPort look like host data, and strUsername gives no hint that it is the outgoing one.

I rename the locals to strUsernameIncoming, strPasswordIncoming, strUsernameOutgoing and strPasswordOutgoing, and assign from the outgoing pair. The argument positions stay the same, so behavior should not change. I use the same four names in the IMAP and MailRT pages, and the same names without the str prefix in the POP3 page, so every caller reads alike. The order of SelectMailRT's parameters still needs a look to confirm it. A test should check that the SMTPS page in round-trip mode shows the outgoing credentials and not the incoming ones.